When store purchase data and price model data are deserialized, the `prices` list comes back null whenever the incoming object had no list already. The repeated price entries that were read are lost. Deserialization should fill `prices` on the instance so that callers see every price in the message.

In both read paths, the `StorePurchasePriceMsg` one and the `PriceModelMsg` one, the code loads `instance.prices` into a local `propValue`. If that local is null, it creates a fresh `List<...>`, and the loop then appends each consecutive repeated entry to it. The new list is never stored back on the instance, so when `prices` starts out null every entry read lands in a throwaway list. The field stays null and the prices are silently dropped. When the list already exists, the entries are appended to it and the bug does not show.

The fix is small. I assign the new list to `instance.prices` at the point where it is created, so the local and the field refer to the same object. I prefer that to writing the local back after the loop, because the loop may exit early or run again for a later field. Other repeated-field readers in this serializer probably follow the same pattern and still need a look. A test should deserialize a message with several price entries into an instance whose `prices` is null and check that all of them are present. It should also check that an instance with an existing list still gets the entries appended.